In the bill grid's right-click menu, the "更新对方编码" and "重新获取存货价格" items run their action several times after the menu has been opened more than once. One click should run the action exactly once, however many times the menu has been shown. Repeated runs redo the partner-code refresh or the price lookup and may produce confusing or duplicated updates.

The menu-building code reuses the same objects, menuRefreshBtypeOtherCode and menuSetPriceByQty, each time the popup loads. Each load also does a += of a new EventHandler onto their Click events. The delegates keep piling up, so after N right-clicks one click calls DoRefreshBtypeOtherCode or DoSetPriceByQty N times. The comments in the code already admit this.

The smallest fix is to do a -= of the same handler just before each +=. Delegate removal compares the target and the method, not the instance, so a fresh new EventHandler(DoRefreshBtypeOtherCode) removes the earlier one. Removing a handler that was never added does nothing, so the first load is fine. Another option is to wire the handlers once where the items are built, but I would still need to check where they are constructed. Detaching first keeps the change local and leaves the conditions and BeginGroup logic alone. I'll also update the comments. A test should open the menu several times and then confirm that a single click calls each handler exactly once.